Track marks built from a list of expected words don't line up with the encoded track data, so searching a decoded MFM track for a sector or header mark can miss marks that are really there. The mark patterns should match what a normal MFM encoding of those words produces.

Right now each word in the mark is split into two bytes and encoded with `MfmLayout.Clock` into a 4-byte buffer. That buffer is read with `Mfm.Be32` and ANDed with 0x55555555, so only the data-cell positions are compared. The mask per word is also 0x55555555, or zero for a null word, which acts as a wildcard. The value and mask are shifted left by 32 per word after the sync and its 16-bit mask. The problem is probably the layout. With the Clock layout the word's bits likely don't land in the cells that 0x55555555 keeps, so the pattern compares the wrong positions against the real stream.

I'll encode with `MfmLayout.Mfm`, the ordinary layout, so the data bits sit where the mask expects them. I could instead change the mask to suit the Clock layout, but the mask has to match how the track is actually encoded, and that is the normal MFM layout. Null words still give a zero value and a zero mask. Other places that use the Clock layout still need a look. A test should build a mark from a sync plus known words, MFM-encode a matching byte run, and check that it matches. It should also check that a null word matches any data.